The test agent host always puts its data under a fresh temporary root, so window tests cannot point a started agent at the data directory the test process itself uses. The window's clients find the agent's key, settings and secret key through that process-wide directory, so the agent they talk to must share it. Tests need a way to start an agent on a chosen data directory.

Today AgentHost creates a temp Root under "bai-tests" with a new GUID and computes DataDirectory as a fixed "data" folder beneath it, then creates that folder and writes any settings there. Nothing lets a caller choose a different location. Window tests, however, run clients that resolve the data directory once per process, so an agent on its own private folder would hold keys and settings that the clients never see.

I'll turn DataDirectory into a property set in the constructor, taking an optional dataDirectory and falling back to Root/data when it is null. StartAsync gets the same optional parameter and passes it through, so existing callers are unaffected. Since the data directory may now live outside Root, I have to create Root explicitly as well; creating only the data directory would no longer bring Root into existence. Settings still go through WriteSettings, which probably needs a look to confirm it writes into DataDirectory and not a path derived from Root. Disposal also needs checking: it must not delete a shared directory the test process owns. A window-client test against an agent started on the process's directory should show the clients reading the agent's port, settings and runs correctly.